At startup the program decides whether to resume a saved career by checking for save file names that it hardcodes itself. If the save store's idea of what counts as an existing save changes, startup would silently disagree with it. The store should be the one authority on this.

Right now the startup code builds a `CareerSaveStore` inline as an argument to `PersistentCareer`. It then checks for "career.save" or "career.last-good" in `saveDirectory` to decide whether to call `career.Resume()`. That repeats the store's file layout in a second place. If the store renames a file or starts counting another one, this check drifts: it could skip resuming a real save, or try to resume when the store has nothing. The store already knows what it writes. I'll pull it into a local variable so it can be asked directly, and use its `Exists` property as the condition. I'm not adding another path check.

The error path stays the same. An `InvalidDataException` from `Resume` still writes its message and returns 1. I still need to confirm that `Exists` treats a lone last-good file as a save. Otherwise a career with only the fallback copy would start fresh. Tests should cover three cases: only the last-good file present still resumes; neither file starts a new career; an unreadable save still exits with 1.